Clients cannot get an object type's data-entry form (its pages, their items and current values) or its property and field definitions as service-model contracts. They need these to render and edit forms. The form builder must keep working, including record security values.

The form builder takes names such as PropertyOrFieldDef, PropertyOrFieldFormat, PropertyFormats and DataEntryPageType unqualified. It also uses Enum. Once the service model gains its own PropertyOrFieldDef, ObjectDef and related contract types, those names probably clash between the SDK and ServiceModel namespaces this file imports. Enum probably becomes ambiguous with System.Enum too. Qualifying every use would be noisy, so I pin each name with a using alias to the type meant: the SDK for the definition, format and page-type enums, ServiceModel for PropertyOrFieldFormat, and System.Enum. The sibling files take the same approach.

ModelToSDKconvert.SecurityToModel is gaining a third parameter. For the "RecordSecurity" case, inside the HasSecurity check, I have no extra context to supply, so I pass null. I still need to check that null is an accepted value there. A test should confirm that a record with security still gets a CustomValue on that item, and that one without security leaves it unset.